In the bid-evaluation calculation for four or more bidders, the list that holds offers more than 10% above the mean has a name that says "lower than the mean". A comment has to warn readers about this. The name should say what the list holds, so the rule reads correctly without that caveat.

The list `ofertasMenoresQueMedia10` is built from offers where `o > media + (media * 0.1m)`. Those are the offers above mean plus 10%, not below it. A nearby comment admits that the name is wrong. The rule only uses the list through `.Any()`, to decide whether to filter. The filtered set, `ofertasFiltradas`, is then rebuilt with the opposite condition, `o <= media + ...`. I'm renaming the list to `ofertasMayoresQueMedia10` and dropping the "list name notwithstanding" part of the comment. I'm not changing the predicate, because the behaviour is correct. Only the label is misleading.

This belongs with the other renames in the project: `puntuacionMaxima` to `valorK`, `backColorBrush` to `foreColorBrush`, and the PDF font variables. Those also fix names that contradicted their contents. The local is used only inside this block, so I need to update just its declaration and the `.Any()` check. The logic does not change, so existing tests of the four-or-more-bidders mean should still pass. A test with one offer above mean plus 10% should confirm it is excluded from the reference mean.